The document-signing window in the client misbehaves in three places. When the server reports a batch as "No Abrir", closing the window still marks the batch CANCELADO, although it was never opened. Double-clicking a column header of the document list tries to open the PDF viewer as if a row had been chosen. When the document list cannot be fetched from SignFastServer, the Sign button goes ahead anyway with nothing to sign. The wanted outcome is that a "No Abrir" batch keeps its state, header clicks open nothing, and signing is refused with a clear message when no list exists.

The form tests already cover the "No Abrir" path and the row double-click, but not a header click or a missing list, and the "No Abrir" test expects today's behaviour. The "No Abrir" test shows the warning, checks that the window is hidden, and then expects the batch to be annotated CANCELADO. That happens because the window's closing handler marks the batch CANCELADO on any close, including the Application.Exit that follows the warning. The form will now detach frmSignFastClient_FormClosing before exiting. So this test should expect that no 2.estado file appears in the server's output folder. The server probably writes that file only when the client changes a state.

The viewer test double-clicks row 1 and checks that the dialog shows two pages. dgvListaDocumentos_CellDoubleClick takes e.RowIndex as the row position, so a header double-click passes -1 and would index a row that does not exist. The handler will return early for negative rows. In the test I first send a double-click with row -1, then the real one, and count how many times the dialog hook runs. The assertion then covers both facts together: exactly one viewer opened, and it had two pages. The existing byte comparison against the temporary copy of b.pdf stays as it is.

The third gap is btnFirmar_Click. cargarDocumentos only logs a failure and leaves listaDocumentosFirmar null, and nothing later stops the signing flow. The form will check for a null list right after the certificate check. It will show "No se ha podido obtener la lista de documentos desde SignFastServer. Favor intente nuevamente." and return. The test needs a server that cannot list documents. I could empty or delete the shared input folder, but other tests read b.pdf from it, and the stub server starts only once per port. So I prefer to give the servidor helper an optional input-folder argument. When the argument is not given, it falls back to entrada, so existing callers are unaffected. I start a separate server on a new port, 18435, pointed at a folder that does not exist, so its listing fails while every other port keeps working.

One subtlety is that servidor assigns the salida field on every call, before it checks whether the server is already running. After the call for port 18435, anotado reads from that port's output folder. That is what I want for batch 10. It also means this block should stay at the end of its test, so earlier assertions there still read the older folder. The new case selects "Usuario valido" so it gets past the certificate check and reaches the list check. It then asserts that the only message is the list-failure text, and that batch 10 is still PENDIENTE afterwards.

Related fixes that probably belong with this work: the viewer paths reset rutaArchivoTemporalPdf to null before fetching, so a failed fetch opens an empty viewer and not a stale document. In the certificate-store test form, each store button will refuse to run without a selected certificate. Its signing path will also report a failed signature write, and a key that is not an RSA CSP key. Those are covered in their own test file, not in this one.

Together, the tests should pin down three things. A "No Abrir" batch is left without any state annotation. A header double-click opens no viewer, while a row double-click opens exactly one. Signing without a document list produces exactly one message and leaves the batch PENDIENTE.